The game tests check for logged engine exceptions in several inconsistent ways: inline asserts, private helpers that are copied between files, and helpers under different names. When such a check fails, the inline form does not report which exceptions were logged. Every test should use one shared check that names the offending log lines.

Today this file ends two tests with an inline lock on Harness.Log and an Assert.DoesNotContain over lines that start with "Exception". That catches the problem, but a failure only says that the collection contained a matching item. It does not show the logged exception text, which is what I need when reading a failed run. Other test classes do the same check through their own private AssertNoException, or through a NoExceptionLogged helper that joins the matching lines and passes them as the Assert.True message. So there is duplication with drift.

I'll put one protected static AssertNoException on the GameTest base, using the joining form so the failure message carries the exceptions, and call it here. I'll also delete the private copies in the other classes, because a static method of the same name in the derived class would hide the base one. The semantics stay the same: any log line starting with "Exception" fails the test, and the lock is still taken while reading the log. Only the message improves. Other checks that read Harness.Log directly, such as the one for "Unable to load NONE", stay as they are.